The divisor range for these particle speeds is written out as the literals 200 and 500 in four separate places, once per axis and direction. Tuning how fast things drift means editing every copy and keeping them in step. The range should be defined once, and the current behaviour should not change: speed is size divided by a value from 200 to 499.

Each axis picks a random case. Case 0 gives zero velocity. Cases 1 and 2 give a positive or negative velocity of ASpriteBatch.size divided by instance.random.Next(200, 500). The comment says this gives 2 to 5 pixels per millisecond at size 1000. The same two literals appear four times, so changing the range means four identical edits, and missing one would make one axis or direction behave differently. I am replacing them with two members, mMinSpeed and mMaxSpeed. The related file's threshold and width literals are getting the same treatment. I keep the calls to Next unchanged so the sign handling and the per-axis switch stay as they are.

Next treats the upper bound as exclusive. So mMinSpeed must be 200 and mMaxSpeed must be 500, not 499, to keep the divisor range at 200..499. mMinSpeed must stay positive to avoid division by zero, and mMaxSpeed must not be less than mMinSpeed or Next throws. The comment should probably refer to the members, since the numbers now live in one place. A test could seed the random and confirm that every nonzero speed magnitude lies between size/499 and size/200.